The engine test classes each carry a private copy of the same small helper: press a handler, then run one frame so that a popup replaced by the press is destroyed before the test looks at the screen. MissionTests calls it Tap and ShopTests calls it Press, and both bodies are identical. Keeping two copies means they can drift apart, and any new test class has to copy the helper again. I want one shared way to do "press and let the frame end" that every test class uses, with each test's behaviour left exactly as it is.

Today MissionTests defines a private static Tap(GameHost host, string handler). It runs "press " plus the handler and then "frames 1", and its comment says destroyed popups go at the frame's end. ShopTests has a private static Press with the same two lines and nearly the same comment about a replaced popup being destroyed then. The frame matters because the popup that a press replaces is only torn down when the frame ends. Without that frame, host.Screen() and the state checks could still see the old popup. Every popup step in these tests relies on that, which is why both classes wrote the helper for themselves.

The real issue is duplication, not behaviour. Two copies of the same press-then-frame step can diverge, and anyone writing a new test class will copy it a third time. TestHost already holds shared setup such as Guest and Log, so that is where this belongs. I'll make it a public static extension method on GameHost named Tap. Call sites then read host.Tap("PopupCanvas.PositiveEvent"), which sits next to host.Run and host.Screen and lets the handler string lead. A plain static TestHost.Tap(host, ...) would work just as well. The extension form reads better and costs nothing, since TestHost is already a static class, which is what C# extension methods need.

I'm not adding the frame inside GameHost's own "press" command. Some tests deliberately press without a frame; MissionTests' SaveProfile sequence, for example, does "press SetupManager.SaveProfile" and then "frames 10" itself. Changing what press means would quietly shift their timing. A separate opt-in helper keeps raw press available.

In MissionTests I delete the private Tap and rewrite each Tap(host, "...") call as host.Tap("..."). The handler strings stay exactly the same, including the ones with arguments such as "MissionCanvas.ShowMissionPopup Hard", "EventCanvas.OnDailyRewardClick 1" and "EventBoosterCanvas.AddPack 4". The argument goes through the same "press " string as before. The raw host.Run("click PurchaseButton"), host.Run("press SetupManager.SaveProfile") and the explicit "frames N" calls stay as they are, because they never went through the helper. In ShopTests I delete Press and route Confirm, Shop and each direct call through host.Tap. Confirm still wraps the call in TestHost.Log, so the billing product id is still read from the same log text.

One edge case is a name clash. Once the extension exists, a leftover private static Tap in MissionTests would still compile, because it lives in a different class, but it would just be redundant. So I'll remove both copies rather than leave either around. I should also search the other test classes for more copies of the same press-then-frame pair. I'm only fairly sure these two are the only ones, so that still needs a look.

No new test is needed, since behaviour shouldn't change. The existing suites are the check: MissionsRerollForCashCompleteForGoldAndStartARace, DailyActivitiesClaimRenewForGoldOrVideoAndCountDown, the event tests and the ShopTests billing tests should all pass unchanged. That shows each step still runs exactly one frame after its press. If a popup assertion such as "enough gold", "enough cash" or "OUT OF FUEL" started failing, it would point to the frame being lost in the move.